On devices whose system locale uses a comma as the decimal separator, the merge item values read from the config tables get misread or throw. These are merge experience, delete value and gold-per-second. Parsing should give the same numbers on every device, whatever the locale.

MergeItemData's constructor reads mergetExp, deleteItemValue and goldSecond (after stripping "s") with a bare double.Parse. That uses the current thread culture. In a locale such as German or French, a table value like "1.5" is parsed with the wrong separator, so it either comes out as a different number or fails to parse. The config data is written in a fixed format, so the locale should not matter here.

I'll pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization using. I'm not setting the thread culture globally, because that could also change UI formatting. The same fix has to go to the other data classes that parse table numbers: BoostsShopData, ShopItemData, QuestsData and the level exp parsing in PlayerInfo. A test should run under a comma-decimal culture and check that "1.5" and a value like "2.5s" for goldSecond parse to 1.5 and 2.5.